The SalesOrder partial file that fills backorders and raises purchase orders for them no longer builds against the rest of the project. It declares its own copy of the order's private state (flags, discount, ship method, preferences, custom fields, user, TicketField), which clashes with the other part of the class. It also reads preferences and ship dates through accessors whose form the shared types no longer accept. The file needs to compile again with the fill and PO-dependency behaviour unchanged.

At the top of this partial file, SalesOrder declares mHasChanged, mIsApproved, mIsCreditHold, mDiscount, mShipMethod, mobjPrefs, mobjFlds, mShipIsTaxable, mDiscountIsTaxable, objUser and the public TicketField. The class is partial, so these members probably already live in its other part. Declaring them twice is a compile error. Renaming them would split the state into two copies, with the backorder fill reading preferences nobody loads. So I drop the declarations here and let this file use the class's single set. I still need to check that the other part declares every one of them with matching types, TicketField included, since callers reach it from outside.

The preference read also moves to the shared convention. The fill guard calls mobjPrefs.Item("AutoFillBOShip", True) and raises error 585 when the preference is off. The related ship-doc and line-item code now calls GetValue(name, default) on CompanyPreference, so I call GetValue here with the same key and the same True default. The guard and the error stay as they are.

In the PO-generation loop, the dependency is built from the first ship date on both the new PO line and the sales-order line, and is then added to the PO line's first ship date. Those reads use ShipDates.Item(1), and the 1 there is a position. I switch all three to ItemByIndex(1), which states that, rather than leave Item to mean a keyed lookup. I need to confirm that ItemByIndex counts from 1 as Item did. Otherwise the dependency would hang off the wrong date, or fail on a line with a single ship date.

A test should build the project and run a backorder fill with AutoFillBOShip off, expecting error 585. It should also run a fill with the preference on that creates a PO. On that PO, the first line's first ship date should carry a dependency whose Required and Quantity equal the PO line's QtyOrdered.